Setting the account's gold through GameProgress's Gold only updates that resource and leaves the balance in Currencies unchanged, so the displayed gold and the real balance can disagree. A value set through Gold should become the balance Currencies holds.

Today Resource only raises ApparentChanged. UpdateValueAndApparent stores Value and moves the apparent value, but nothing outside learns that the real value changed. GameProgress listens to Currencies.CurrencyChanged and copies gold into its Resource. That sync only runs from Currencies to the resource, so a value written to the resource never reaches Currencies. I'll give Resource a ValueChanged event, raised from UpdateValueAndApparent before SetApparent. Reusing ApparentChanged is the wrong fit, because the apparent value can move on its own when an effect delivers an amount later.

In GameProgress I subscribe in Initialize and compare the new value with Currencies.Get(Currency.Gold). When they differ, I call Currencies.Remove with the difference. This comparison also stops a feedback loop. When Currencies changes, OnCurrencyChanged calls UpdateValueAndApparent, which raises ValueChanged with a value that already equals the balance, so nothing else happens. When the new value is above the balance, the difference passed to Remove is negative, so how Remove treats a negative amount still needs a look. A test should check that setting gold through the resource makes Currencies.Get return that value, and that a currency change alone does not call Remove.